Programming a bin whose length ends partway into its last packet can break the update: if the progress timer ticks while that last packet is waiting for its reply, the progress calculation goes past 100%. The progress bar should stay within range and the update should still finish with "Update successfully" for any bin length.

During CMD_UPDATE_APROM, timer1_Tick sets progressBar1.Value to m_binIndex * 100 / m_binLength. When the bin does not fill its last packet evenly, as with the 553-byte case that ends one byte into its last packet, m_binIndex probably moves a whole packet forward while that packet is out. That puts it past m_binLength, so the value rises above 100, and the ProgressBar probably rejects it. I will clamp m_binIndex to m_binLength with Math.Min inside the tick. I prefer this to changing how m_binIndex advances, because the send and completion logic probably depends on that index, and the fault only shows up in the display. I still need to check where the index is advanced to be sure nothing else reads it in the same way.

The current test never hits this case, because replies come back before the 100 ms timer can tick during the last packet. I will give the test a reply-delay parameter and hook a sleep onto hid.DataReceived. The hook has to be attached before button2 is clicked, since the click starts the transfer. I will use 150 ms for the 553-byte case so a tick lands while the last packet is out. The 262144-byte case keeps a delay of 0 so its run does not become slow. The test should confirm that the update still reaches "Update successfully" and that the HID closes.